The acceptance test that compares externalities between full and reduced traffic treats the reduced run as the baseline and the full run as the altered scenario. The comparison should run from the normal traffic scenario to the reduced one, so the delta being checked describes the effect of reducing traffic.

Right now the test calls externalities_comparison_view with baseAssignmentRunId taken from `reduced` (the "acceptance-half" run, "Traffico ridotto") and alteredAssignmentRunId taken from `traffic`. That is backwards for what the scenario models. The halved flows are the intervention, so they belong on the altered side and the original traffic run belongs on the base side. With the roles inverted, the sign of the first feature's delta is the opposite of what the test means to express. The comment about equal travel times leaving volume as the only change also reads naturally only when base is full traffic and altered is reduced.

The fix is to swap the two run ids and leave geometryId on both sides, since only the assignment differs. I'll check that the assertion on `delta` below still expects the sign of a reduction. If it was written to match the inverted call, it has to be flipped too. In the end the test should establish that going from traffic to reduced traffic lowers the emissions externality on the first feature.